The race-finished flow for duels calls into the race track, ghost manager and duel menu through cryptic single-letter members such as `a`, `A` and `b`. It also uses a `SetRanking` method, while the rest of the codebase now uses descriptive names. Because of this the duel result handling is hard to read and no longer lines up with the renamed shared APIs. This file should use the same clear names for changing state, setting ghost skiers, reading the focused skier's race data and assigning the public duel ranking.

When the network transfer finishes, this handler stores the first and second rankings on the game-finished state and then passes the second rankings to `PublicDuelMenu` through `SetRanking`. On each duel branch (new friend duel, friend response, or neither) it moves to `RaceFinishedDuelState` through an opaque `this.a(...)`. Reset clears ghosts with `Ghosts.A(null)`, and the send path reads the finished race data through `World().b().Context`. Sibling screens are moving to `ChangeState`, `SetPendingSkiers`/`QueueSkier` on the ghost collection, and `World().FocusSkier.Context`. Screens like `RaceFinishedDuelState` now derive from `MenuScreen`, so the old names here no longer match the shared members.

I plan to rename the calls one for one and keep all control flow unchanged. Each branch still ends in the same state. Ghosts are still cleared with a null list, with the cast to `List<GetGhostCommand.GhostInfo>` kept. The `Credit == 0` check still reads the same context. The ranking assignment turns into a property set on `PublicDuelMenu`. I need to confirm that property exists and does the same work `SetRanking` did. Assigning a property instead of calling a method could skip any refresh logic if the setter doesn't run it. I also need to check that `Ghosts.A` really maps to the list-taking `SetSkiers` and not to a queueing overload. A test should show that every duel branch reaches `RaceFinishedDuelState`, that ghosts are emptied after reset, and that the duel menu gets the second rankings.